The dominant-colour sampling in `Memoria` keeps its colour-family tallies in a dictionary named `d`. That name says nothing about what the dictionary holds. Anyone reading the quantization loop has to work it out from the surrounding comments. The variable should have a descriptive name that matches the Portuguese comment above it, and behaviour should not change.

The block reads a `lw` × `lh` slice of pixels from `t`. It quantizes each channel into 0..7 and packs the three values into a 9-bit family key. A dictionary maps each key to running sums of r, g and b plus a count. The family with the largest count is picked, and `cor` becomes that family's average real colour. The comment above the loop already calls these "familias", but the dictionary itself is named `d`, a single letter. That forces readers to map the name to the concept themselves.

I'm renaming `d` to `familias` everywhere it appears: the declaration, the `TryGetValue` lookup, the indexed write and the `Values` query. Renaming is better than adding yet another comment, because the name then documents itself wherever it is used. `d` is declared inside this block, so no other code depends on it, and nothing else needs to change. Behaviour is identical, including the `OrderByDescending(...).First()` selection, so any existing test that checks which colour comes out for a given image should still pass unchanged.